A scanned driver's licence whose sex field is 1 should show as male in the card submit window. The parser's gender text and what that window's controller reads probably disagree, so staff would have to correct a field the document already states.

The parser reports gender as the single letters "M" or "F". CardSubmitController probably decides its boolean Gender by comparing against a fuller word such as "Male". So a licence whose DBC field is 1 can reach the window as not male. I want the parser to emit "Male" or "Female", which the ParserHelper assertions for AAMVA and MRZ cards must then expect, rather than teaching each consumer the letter codes. One spelling at the source serves every window that reads Card.Gender.

The test should go through the real path, not a hand-built Card. It runs the Licence barcode from the Selvaria tests through CardIssuingService, captures the card from CardCreated, and asserts that new CardSubmitController(card).Gender is true. That needs Licence made internal and a using for SELVARIA.Parsers. Whether the controller handles a missing or unknown gender still needs a look.